Polygon measurements have two problems. When a polygon is rebuilt from saved X/Y coordinates, curve and drawing data from a previous polygon stays behind and is drawn again. Also, the exported coordinate strings use the machine's locale for the decimal separator. On a comma-decimal locale, the comma-joined X/Y lists become ambiguous and cannot be read back. Both should behave the same on every machine.

When polygon points are set from lists of X and Y coordinates, the method creates `polygonPoints` if it is null, clears it, and refills it. It does not reset `bezierPoint` or `allDrawPoint`, which probably hold the smoothed curve and rendered points built from the vertices. Loading a new polygon into the same control therefore mixes the old derived points with the new ones. The fix is to clear those two collections next to `polygonPoints.Clear()`, before the loop runs. I assume they are always initialized at that point. That is worth confirming, because only `polygonPoints` has a null guard.

On export, the X and Y values are joined with commas, but each float goes through plain `ToString()`. Under a locale such as German, 1.5 becomes "1,5", so the separator and the decimal mark collide. I'll pass `CultureInfo.InvariantCulture` to each `ToString` call. Swapping the list separator for something else would only hide the issue, and any other locale-specific formatting could still differ. The existing comment needs rewording to match. The code that reads these strings back should also parse with invariant culture; that still needs a look. A test should run export under a comma-decimal culture and check that fractional coordinates round-trip. Another should load two polygons in a row and check that no stale draw points remain.